The favorites list and its delete action still use the old service calls and response shape, while the other screens now use the shared one. Move favorites to the current service so loading and deleting work again, and let paging tell when more items may follow.

Right now GetMyFavoriteItemList calls GetMyFavoriteList and returns response.Result. The delete path passes the id list to DeleteMyFavoriteList and treats only HttpStatus OK as success. The service now exposes GetMyFavoriteItemList, which returns its data in Value, and DeleteFavorite, which takes one string. Success is signalled by Message or ErrorCode being null, not by an HTTP status. So I call DeleteFavorite with the marked ids joined by commas. I treat a null Message as success, the same check the shop favorites view model uses. On any message, edit mode and the marks stay as they are.

While I'm in the loader, I also set isUpToSize. It is true only when Value is non-null and holds at least _page_size items, so a short or null page stops further loading. Tests should cover a full page, a short page and a null Value. They should also check the comma-joined ids and that edit mode survives an error message.